The view code in jalraren.Views has picked up local names that say nothing about what they hold, and this makes the list and fixture screens hard to read and maintain. In the row template builder, the tap recognizer is called `gest`, the cell is called `view` and the divider line is called `Boxview`, and the template goes into a temporary variable before it is returned. Elsewhere there are names like `testReturner`, `asdd` and `alfa`. I want these renamed to say what they are, with no change to behaviour, so the next person working on these screens can follow the code without having to decode it.

The template method builds a DataTemplate whose factory runs once per cell. Each time it creates a TapGestureRecognizer with NumberOfTapsRequired set to 1 and wired to TapGestureRecognizer_Tapped, a set of bound labels, a Grid, a ViewCell, a padded StackLayout carrying the recognizer, and a one-unit-high BoxView used as the row divider. The layout is assigned to the cell's View and the cell is returned. The outer method stores the template in `resultTemplate` and then returns it. None of this is wrong. The problem is only that `gest`, `view` and `Boxview` are vague, and `Boxview` also breaks the local camelCase style and looks like a type name.

I'm renaming them to `tapGesture`, `cell` and `divider`. The divider name matches the existing comment that says the BoxView "acts as the divider between rows". I'm also returning the `new DataTemplate(...)` expression directly, because the temporary does nothing. I'm keeping every property value as it is: the colour components, the padding, the layout options and the Grid column widths. I'm also keeping the statement-by-statement construction instead of turning it into object initializers, because a bigger restructure would make review harder and add nothing to a rename. The `view`-to-`cell` rename also avoids confusion with the `cell.View` property assignment.

The same pass covers other files that share these views. The field `testReturner` holds the fixtures of the chosen stage, so I'm renaming it to `stageFixture`, along with its declaration, the comments that mention it, the filter that assigns it, the null check, and every round query in the previous and next handlers. In those handlers, `asdd` becomes `rowIndex` and `alfa` becomes `roundEvents`. The comment explaining the alternating grey and white rows gets updated to match. There is one existing comment that says the field is not assigned in that method, even though the method does fill its Summaries. I'm only carrying the new name through that comment. Any other references to `testReturner` in the project still need a search so the build doesn't break.

Since the names are the only thing changing, the real check is that the project compiles and behaves the same. After building, I'd check that tapping anywhere on a row still raises TapGestureRecognizer_Tapped with the row's BindingContext, that the divider still draws under each row, and that previous and next round navigation still alternates row colours from grey at index 0. I'd also check that they still disable the previous button when the earlier round has no games.